The signal strip under a chart does not line up with the chart. It shows one bar more than the chart draws, so its first slot sits under a bar the chart does not show. Its right edge also does not match the chart's last bar, so each signal slot is offset from the bar it belongs to. Stepping the Chart Date toolbar also leaves the strip unpainted until another window is dragged across it. The strip should have exactly one slot per drawn bar, end where the chart's last bar ends, and repaint at once when the chart date steps.

ListStrategies gets nNumDays, the number of bars the chart draws. It sets NumDays to Math.Min(nNumDays, nRight), clamped at 0. The strip treats NumDays as slots minus one: it draws NumDays + 1 slots ending at RightTBO, and the old header comment even said nNumDays + 1 bars are shown. That is the off-by-one. I want NumDays to be Math.Min(nNumDays - 1, nRight), so NumDays + 1 equals the chart's bar count. The existing Math.Max(0, …) still covers nNumDays of 0, and nRight still caps it near the start of the data. A test should open a chart with ChartDays = 2 at the last bar date and check that RightTBO - NumDays equals the TBO at the chart's StartRec. That shows the first slot is under the first drawn bar.

Right alignment is a separate problem. The strip's width is set by its own tree and margins, not by the chart's geometry. When Parent is a frmChart, I will ask the chart's IOTPicture where the right edge of its last bar falls, using XUserToDev(RightTBO + 0.5) in the price area. I then give the tree whatever width remains after subtracting that position and mlRightMargin and mlLeftMargin from Width, so the tree takes the space of the chart's price scale. This must run after MaxLenOfTextInTree, because the caption width has to be known first. Probably SetTreeWidthOffset keeps the tree no narrower than its captions, and I need to confirm that. Moving RightTBO instead would be wrong, because RightTBO is already correct.

For painting, the refresh routine in the strip's other file calls moGDI.Render, which only fills a buffer. It then needs Invalidate and Update so the strip shows at once, before the crosshair is drawn over it. A test should step the Chart Date toolbar's scrollbar and assert that Paint fires.